When a cross-site (Anlagenuebergreifend) update fails partway through committing the other sites' transactions, the error path still tries to roll back the transactions that were already committed. That can raise a secondary exception that hides the original failure. Only transactions that were not yet committed should be rolled back, so the real error surfaces cleanly.

Today, when bxpDto.Anlagenuebergreifend is set, the worker collects one transaction per other site in anlagenTransactionList. It commits them all in a loop before committing dbTransaction. In the catch block it loops over the whole list and calls RollbackAsync on every entry, then rolls back dbTransaction and rethrows. If the third of five commits throws, the first two are already committed, and calling RollbackAsync on them is at least pointless. It probably throws as well, because a completed transaction generally can't be rolled back. That exception would escape the catch and replace the one we meant to rethrow. The existing comment already says committed sites stay changed, so I'm not trying to undo them.

I'll record each transaction in a second list right after its CommitAsync succeeds, and skip those in the rollback loop. A transaction whose CommitAsync itself threw is not recorded, so it still gets a rollback attempt. That seems right, since its state is unknown. A test should make the Nth commit fail and check two things: rollback is called only on the failed and later transactions, and the original exception is the one that propagates.